The Instructions transaction screen no longer builds. Its partial-class code files refer to the same state, controls and service client under different names: the current instruction type, the settlement name editor, the market type combo, the exchange lookup, the service proxy, the saved firm number and the reason-code list. Several of those names do not match what the class actually declares. I want every piece of the class to use the one declared name for each member, so the screen compiles again and behaves exactly as it does now. That covers reason-code checks, settlement validation, market type filtering and early pay-in lookups.

In this file, the reason-code check for pledge instructions reads the selected instruction type from `currTransactionType`. `TxtSettlementName_Validate` guards on and collapses `txtSettlementName`, and it calls `CheckSettlementDetailsAsync` through `proxyClient`. The exchange selection filters `InstructionMarketType` into `cboMarketType`, and it calls `GetEarlyPayInBOIDAndCMIDAsync` on `proxyClient`. The sibling partial files use yet other names for what is clearly the same state: `currentInstruction`, `CurrentInstructions`, `lookExchange`, `previousFirmNumber` and `_lstInstructionsSC`. One class cannot have all of these meaning the same thing. The cause is that the references drifted away from the declarations.

The names the class probably declares are `iCurrMace` for the instruction type, `scvpName` for the settlement name editor, `MarketTypeCodeCbo`, `cboExchange`, `Transac` for the service client, `iCurrClientDPId` and `InstructionSC`. The radio-group handler in a sibling file parses the tag into the instruction-type field, and `UpdateTotals` and `VerifyManualSlipNo` read it. So every reader of the type has to go through that same field, or the pledge check here would look at a value nobody assigns. What `iCurrMace` stands for is unclear. I still take the declared names as they are, because renaming the declarations would also mean touching the markup and designer side. That costs more and risks missing a binding.

I could add aliases or wrapper properties under the old names instead. I won't: that leaves two names for one member, which is exactly what caused this. A straight rename of each reference keeps the logic byte-for-byte otherwise. That includes the existing precedence in the pledge condition, where `&&` binds tighter than `||`, so code 38 with DP ID 25100 or 56600 qualifies whatever the type. The comment above the condition already describes this, and I'm not touching it here.

The settlement validator uses `UpdateEditorSource` unqualified, while a sibling file writes `DevExpress.Xpf.Editors.Validation.Native.UpdateEditorSource` in full. So this file needs a using for `DevExpress.Xpf.Editors.Validation.Native`. I should check that it brings in no clashing type name next to the other DevExpress namespaces already imported. The handler is still named `TxtSettlementName_Validate`. Its wiring in markup needs a look to confirm it is attached to the editor now called `scvpName`.

The other partial files need the matching renames: the firm-number preservation around `CurrInstructions` being replaced, the IPO-application checks, the market-type source when updating a previous record, `GetCMARKETCODEById` and `UpdateSettlementPeriod` on the exchange combo, and the reason-code validator's list. Comments there that still mention `_lstInstructionsSC` would be stale afterwards and are worth updating. There are further files in the same class that I still need to sweep for leftover old names. A full build is the real check.

Beyond compiling, a test should confirm a few things. Choosing a pledge-for-borrow or pledge-for-margin radio makes the reason-code branch see that type. Changing the exchange fills the market type combo only with entries matching the chosen exchange and market type ids. An early pay-in window still sets `IsLoading` and issues the BOID/CMID request with the current firm number. An invalid settlement entry still collapses the settlement editor.